The import form's code casts the data grid to DataGridViewImportazione every time it reads the filter column index, checks or reads cell colours, or touches rows, columns and autosize settings. It also casts the loaded table to DataTable when rebinding it. These casts make the filter handlers and the check routine hard to read, and they are applied unevenly: some calls on the same line are cast and some are not. I want the grid and table used directly through their declared types. Filtering, colouring, status messages and autosizing must behave exactly as they do now.

Today every handler that deals with the column filter casts this.dataGridViewDATA to DataGridViewImportazione before reading or writing ColumnFilterIndex. That covers the right-click toggle on the header, the combo's SelectedValueChanged guard, the column width and DataBindingComplete repositioning, and the calls to GetCellDisplayRectangle that take the filter index. The long check routine does the same with ExistCellColor, GetCellColor, Rows, Columns, AutoSizeRowsMode, AutoSizeColumnsMode and Refresh. When the filter is cleared, XlsTable is cast to DataTable before being assigned back to DataSource.

The casts do nothing useful. Members such as Rows, Columns, the autosize modes and Refresh belong to the base DataGridView, so wrapping them in a cast is pure noise. The members that matter, ColumnFilterIndex, ExistCellColor and GetCellColor, only need the cast if the field is typed as the base grid. The code already drops the cast in places. The AddMessageCell calls pass this.dataGridViewDATA.Rows[...] uncast right next to cast calls, so the code itself doesn't treat the cast as needed. The field is probably declared as DataGridViewImportazione in the designer code, and XlsTable probably already as a DataTable. I'll confirm both before relying on it, because the whole cleanup depends on those declarations.

I could add a local such as a typed grid variable at the top of each method, or a private property that returns the cast grid. Either would hide the noise but keep a cast that does nothing, and it would suggest the field might hold some other grid type. Using the field directly through its declared type is simpler. It also turns any future mismatch into a compile error rather than an InvalidCastException at runtime. The same reasoning applies to the (object) cast on OriginalBook.Sheets[1] in the Excel export helper, so I'll remove that one too while I'm at it.

The main edge case is the compiler. If dataGridViewDATA turns out to be typed as plain DataGridView, then ColumnFilterIndex, ExistCellColor and GetCellColor won't resolve. The build will fail immediately, which is the signal to stop. Member lookup does not change, because the calls are instance members on the concrete type either way. No virtual call or overload is picked differently. For DataSource, assigning XlsTable without the cast gives the same object reference, so the binding and the DataBindingComplete repositioning of the combo run as before. I'm keeping the logic inside these methods exactly as it is, including the comments about RowsCounter and the message formatting, so this stays a pure readability change.

Nothing outside this file has to change for the grid, apart from making sure the designer declaration matches. If some other place constructs or assigns a different grid into the field, it needs a look, but I don't expect one.

Since behaviour should be identical, what a test should pin down is that the filter workflow and the check pass are unchanged. Right-clicking a header sets ColumnFilterIndex to that column and shows the combo. Right-clicking the same header again hides and clears the combo, sets the index to -1 and rebinds the full XlsTable. Resizing the filtered column moves and resizes the combo to the header rectangle. Running the check still colours existing-product key cells and writes the "Modifica prodotto esistente" message, and it enables btnSave according to conditionOK. A clean build plus a manual pass over these steps on a sample workbook should be enough.